Upgrading an older catalogue to version 7 leaves the database incomplete. A database at version 4, for example, gets only the version-4 changes. It is then recorded as version 7 while still missing columns that versions 5 and 6 introduce, such as ClTel in the parameters table. Any database from version 1 to 6 should come out of the upgrade with exactly the isi_ELBEREN columns and types of a fresh version-7 database, and with the new columns filled with empty values. Otherwise the application later fails against a catalogue that claims to be current.

In cl_DataBaseUpdate the Select on the current version gives each old version its own short list of steps. Case 1 runs Compatibiliza01 and 02. Case 2 runs 02 and 03. Case 3 runs 03, case 4 runs 04, case 5 runs 05 and case 6 runs 06. Every one of them then calls Updatecatalogo(iNovaVersao). The comment even says the recorded version is the one passed in, not one worked out from the steps. So a version-4 database skips 05 and 06, and a version-1 database skips 03 through 06, yet both are stamped 7. The cause is that the steps were written as isolated deltas and never chained.

VB's Select has no fall-through, so I can't just drop the Case bodies into a cascade. I could list every remaining step under each case. That means six copies of a growing list, and the next step would have to be added to all of them; missing one would leave exactly the kind of gap there is now. I could also recurse into dbUpdate one version at a time, but that would write the catalogue version after every hop. I'll collapse the cases into Case 1 To 6 and guard each step with If iVersaoActual <= n. Steps 01 to 05 then run only from their own version upward, Compatibiliza06 always runs, and Updatecatalogo(iNovaVersao) follows once. There is one ordered list, and a new step needs one new line.

Each step now runs only on databases that are genuinely at or below its version. So no step should meet columns it already created, which matters because the steps probably don't check before altering. The chaining still changes behaviour in places: a version-2 database now also gets 04 to 06, and version 1 now gets 03 to 06. Those steps must work on the shape that the earlier steps leave behind, and the tests are where that gets proven.

The tests should stop asserting single columns by hand and compare against a reference. I'll add a helper, Actualiza. It creates a fresh t_cat0, which is probably version 7 by default. It then creates the old-shaped database at the given version and applies the ALTERs that give it that version's shape. Next it runs dbUpdate(7) and queries information_schema.COLUMNS across both schemas for isi_ELBEREN tables. The query groups by table, column and COLUMN_TYPE and keeps groups seen only once. Any column missing on either side, or typed differently, shows up as a non-empty result, and joining the row values gives a readable failure message. The widened Acessorios is thereby checked against whatever the fresh database has, instead of a hard-coded "varchar(50)". The helper also checks that VersaoCatalogo ends at 7.

With that helper, the version-1 test strips the parameter columns TpDocOrc, SerieOrc, Barras and CLTel. It also strips Acessorios, RefCli, Obs, DataTerminada and DataEncerrada from Ordem_Cab, and Modelo and Marca from Equipamentos. It inserts a parameter row and expects TpDocOrc "", Barras 0 and ClTel "" after the upgrade. The version-4 test keeps the earlier shape: Modelo and Marca sit on Ordem_Cab instead of the equipment, and Acessorios is nvarchar(20). It additionally lacks Obs, DataTerminada, DataEncerrada and CLTel, which the later steps must supply, and it expects the inserted equipment to end with Modelo and Marca both "".

The old version-5 test only checked ClTel. The version-4 path now covers that column through the full schema comparison, so I'll fold it in rather than keep a narrower duplicate. Fixtures for versions 2, 3, 5 and 6 could reuse the same helper later. The two chosen cover the longest chain and the middle one that previously lost 05 and 06.